In SelectionBoostView, the method that fills in the boost popup's texts, SetNormalTexts, stores its results in locals named value, value2, value3 and value4. Its branches use num for the stat number. The purchase handler keeps its result in a local called flag. Nobody can tell which string goes to the title, the message or each stat-upgrade row without tracing every assignment down to where it is used. That makes changing localisation keys or stat text easy to get wrong. I want the locals to say what they hold, with behaviour left exactly as it is.

SetNormalTexts starts four strings as empty and fills them with TSLocalization.GetTranslation calls. For characters it uses nested checks on the stat number, and for rides it uses a switch on currentStatNumber. It then writes the first string to textTitle.text and the second to textMessage.text. The third goes to statUpgradeOne.SetTitle and the fourth to statUpgradeTwo.SetTitle, each only when the target is not null. The locals are named value through value4, and the character stat number is copied into num. The purchase path stores the result of PurchaseStatWithGold in flag and branches on it. None of these names tells a reader what the data is.

The fix is to rename them by the destination each one feeds. value becomes title, value2 becomes message, value3 becomes attributeOne and value4 becomes attributeTwo. num becomes statNumber, and flag becomes purchased. The names come from how each value is finally consumed: two text fields and two upgrade rows. The localisation keys already hint at this, since they contain description, attribute_1 and attribute_2. That mapping holds in every branch, so the names fit all of them.

I considered going further by flattening the nested if chain on the stat number into a switch, like the ride branch, or by pulling the key strings into a table. Either would change control-flow shape and invite subtle differences in the empty-result cases. This task is purely about legibility, so I keep the structure and translation calls byte-for-byte, including the true/false second argument on each GetTranslation. Only identifiers change.

The edge cases I have to preserve are already spelled out in the comments. A stat number outside 1 to 3 leaves all four strings empty. Character stat 3 never assigns the second attribute, so statUpgradeTwo still receives an empty title. In the purchase handler, a false result from either PurchaseStatWithGold call still leaves the view open with input enabled. The success path still sets ignoreInput and continues in the same order. Because each renamed local keeps its string.Empty or false initialiser, all of these still hold.

The same kind of cleanup is happening nearby. DataRideModel, RankingsDisplayViewController, StorePackViewCell and DataSheetModel get similar local renames, and any other files touched should follow the same rule. Local renames have no callers outside the method, so nothing else needs updating. I'll still check that none of the new names clashes with a field or parameter in scope, because shadowing a member named title or message would change which value is read. The code reaches textTitle and textMessage through this., which suggests members are referenced explicitly, but the check is still worth doing.

A test should pin the observable mapping rather than the names. For each SelectionType and each stat number from 1 to 3, it should check that textTitle, textMessage and the two upgrade rows get the expected translation keys. It should check that character stat 3 leaves the second row empty and that an out-of-range stat leaves everything empty. For the purchase flow, it should assert that a failed purchase leaves ignoreInput unchanged and the view visible, and that a successful one sets ignoreInput. These results should be identical before and after the renames.